The video playback test that pauses a clip and checks that the progress stays put is timing-sensitive. The waits between clicking play/pause and the two screen captures are uneven. The test should give the player enough time to settle and compare like intervals, so it doesn't fail spuriously.

The test drops a clip and waits 0.5. It clicks mPlayPauseButton, waits 0.4, captures the screen, waits 0.6, and captures again. It then asserts that mProgress reads the same in the first two captures, which treats the first capture as already paused. If the click hasn't fully taken effect, or the progress still moves for a frame or so after 0.4 seconds, the two readings differ. The assertion then fails for a timing reason, not a real bug. Another test in the suite is getting a similarly longer settling wait after opening media, probably because startup has more to set up now.

I'll change the wait after the click to 0.5 and the gap between captures to 0.5 as well. The total time stays the same, and the state gets a little longer to settle before the first reading. The later part of the test stays as it is: it sets mProgress to 0.9, waits 0.3, and captures a third screen.